The main form passes bare numbers, 0 or 1, as the button-mode argument to `myMsg.Show` whenever it reports an error: calibration data read failures, distortion-map load failures, snapping warnings and caught exceptions. Someone reading these calls cannot tell what a 0 or a 1 means without opening the message box code. That makes it easy to pick the wrong mode when adding or editing a call. The mode each call site picks should be readable at the call itself. The dialogs users see must look and behave exactly as they do now.

Every error path in this form shows a message through `myMsg.Show(text, mode, okLabel, cancelLabel, caption)`, and the second argument is an integer literal. There are two groups. Some calls pass 1 with the localized `MyLangConfig.FMsg_OKButton`, `FMsg_CancelButton` and `FMsg_FrmErr`: the snapping warning when `wParam == 500L`, the calibration read failures, and the first map-load failure. Others pass 0 with hard-coded "OK", "Cancel" and an empty caption: the exception handlers, the distortion calibration read ("读取畸变标定数据失败"), the second calibration reader, and the `ho_Map2` failure. The labels suggest 0 means a single OK button and 1 means OK plus Cancel, but a reader has to infer that. I want to confirm it against `Show` before I commit to names.

The problem is readability, not behaviour. A literal at about ten call sites spreads an unnamed convention through the file. Anyone adding a new error path has to copy a neighbouring call and hope it is the right one. I plan to name the two modes `MsgOK` and `MsgOKCancel` and use the names at every site. The message, the labels and the caption stay exactly as they are.

I keep the names as integer constants and do not turn them into an enum. An enum would change the parameter type of `Show`, and that reaches into the message box class and every other caller in the project. Only this form is in scope, so constants next to the existing class-level constants (the `WM_SendImage` message id probably lives with them) keep the signature untouched. The key constraint is that `MsgOK` must equal 0 and `MsgOKCancel` must equal 1. If either value is off, dialogs change silently, because both are plain ints and the compiler will not complain. If `Show` already exposes its own named values, I should point at those instead of duplicating them. That still needs a look.

Each site keeps the mode it has today, even where the mix looks odd. The `ho_Map` failure uses OK/Cancel with localized labels, while the nearly identical `ho_Map2` failure uses OK only with English labels. The two calibration readers differ in the same way. Making them consistent is a separate decision with visible effects for users, so I leave the chosen modes as they are. I also do not touch the hard-coded label strings here, since this change is only about naming the mode argument.

Nothing else in the form's logic changes. The `return false`, the `result = false` assignments, the `bExistMapData` and `bExistMapData2` resets and the `Logger.Instance.WriteException` calls all stay. The only risk is a typo that maps a 0 site to `MsgOKCancel` or the reverse, so I check each replacement against the original literal: 0 becomes `MsgOK` and 1 becomes `MsgOKCancel`, with no exceptions.

This UI code is hard to unit test, but a test should still pin down two things. First, `MsgOK` and `MsgOKCancel` must hold the integer values that `Show` interprets as OK-only and OK/Cancel, which is 0 and 1 today. Second, the error paths must still produce the same dialog shape. For example, a missing or corrupt calibration file should still show the localized two-button dialog in the first reader and the single-button dialog in the second. Checking those paths by hand once after the build confirms the mapping held.